In the bulletin payments screen, changing the period, method, type or order filters in quick succession can leave the grid showing payments for an earlier filter. This happens when an older request finishes after a newer one. The list must always reflect the most recent filter selection.

The refresh logic clears PaymentList to an empty collection, then awaits AppContext.Current.GetBulletinPaymentsAsync with the current SelectedPeriod, SelectedMethod, SelectedType and SelectedOrder. When the result comes back it replaces PaymentList with the results. Nothing ties a response to the request that produced it. If two refreshes overlap and the first request is slower, its result arrives last and overwrites the newer one. The screen then shows data for filters that are no longer selected.

My fix is a counter field. Each refresh increments it and keeps its own copy. After the await, if the stored value has moved on, the call returns without touching the list. A CancellationToken would be cleaner, but the service method probably takes none, so a version check is the least invasive option.

The early return also skips anything later in the method, probably a total-salary update. That is fine, because the newer refresh will do it. The counter is only touched on the UI thread around the await, so no locking should be needed.

A test should start two refreshes and complete the first one last, then check that PaymentList holds the second result.